The brand and provider enums each have several names for the same value, and the names mislead. `SqlCEDatabase` is really the SQLite brand database, yet the code here maps it to the SQL Compact provider. Each value should have one name, and each brand database type should map to the right provider.

When building the local database path, this code checks the terminal-services PK sharing flag through its `PKDatabase` name. It then maps `BrandDatabaseType.SqlCEDatabase` to `DataProviderType.SQLCompact` and `MSAccessDatabase` to `DataProviderType.MSAccess`. In `BrandDatabaseType`, `SqlCEDatabase` is an alias of `SqlLite` and `MSAccessDatabase` an alias of `Access`. So a SQLite brand database probably ends up with a SQL Compact provider type, which is what the old name suggests but not what the file is. The aliases are being dropped from the enums, so every caller must move to the remaining names. I switch directly on `SqlLite` and `Access` and map them to `DataProviderType.SQLite` and `DataProviderType.OleDb`, the names the connection and adapter factories switch on. I also use `SharedDatabasesForTerminalServices.PK`.

Keeping the aliases and fixing only the target here would leave the same trap for the next reader. Any other file still using a dropped alias will fail to compile, so I still need a look through the rest of the project for remaining uses. `NotFound` and unknown values still fall to the default and yield null. Tests should check three things: `SqlLite` maps to `SQLite`, `Access` maps to `OleDb`, and `NotFound` maps to null. A test should also check that the PK path falls back to the per-user private folder when the PK flag is unset.